A give-experience tutorial step set to wait for the experience bar animation can hang: the step should finish once the bar has animated the experience. It currently waits in vain, notably when the bar is hidden, which stalls the tutorial.

Today `Begin` calls `AddItem` with `ItemDatabase.instance.expId` and `ProcessMethod.NoFullCheck` inside the `expRequired > 0` block, and that block ends in a `return`. The hookup of `WaitForEnd` to `UIItemCountSlider.OnAnimationEnd` sits after the block, so on the path that actually grants experience it is not reached. Even moved to just after `AddItem` it would be too late: a hidden bar ends its animation inside `AddItem`, so the event fires before anyone listens. I subscribe before `AddItem` when `WaitForAnim` is set, and leave the later check only calling `Complete` when not waiting. `WaitForEnd` still ignores slider events for other item ids.

The case with `WaitForAnim` set and no experience needed has no animation to wait for, so it still needs a look. Tests should cover a hidden bar (event raised during `AddItem`), a visible bar with later completion, and events for other items being ignored.